The C#/VB-to-C++ conversion gets several common constructs wrong. Fully qualified names such as System::IntPtr, System.Double.IsNaN and System.Single.IsNaN come out half-converted (for example "System::void*") instead of becoming void* or std::isnan. A Console.ReadLine call assigned to a variable ("x = Console.ReadLine()") does not locate its assignment or target variable, so the generated input code is wrong. Console.Write/WriteLine with a format string drops any literal text after the last format item. All three forms should convert correctly, with nothing lost.

The replacement passes here work with StringFunctions.ReplaceWholeWord, and order matters. Today the bare name is replaced first: "IntPtr" before "System::IntPtr", "Double.IsNaN" before "System.Double.IsNaN", and "Single.IsNaN" before "System.Single.IsNaN". Whole-word matching probably treats "::" and "." as boundaries. So the bare pass rewrites the tail of the qualified form and leaves "System::void*" or "System.std::isnan" behind. By then the qualified pass has nothing left to match.

The simplest fix is to run the qualified replacement before the bare one in each pair. I could add lookbehind-style checks to the bare replacement instead. That would push new logic into StringFunctions, though, when a reorder fixes it cleanly. The surrounding FindWholeWord conditions for the NaN blocks already test both spellings, so they can stay as they are. The lowercase C#-only aliases ("double.IsNaN", "float.IsNaN") have no qualified counterpart and keep their place.

The Console.ReadLine branch is entered when the character at LastIndex - 1 is '='. That means the assignment sign sits just before the call. The code then looks for '=' with a forward search starting at LastIndex, which can only find a later '=' or return -1. It never finds the one it just tested. I will search backward from LastIndex with LastIndexOf. Given the branch condition, that should land on LastIndex - 1 unless the character at LastIndex is itself '='.

The variable name is taken as the trimmed text from 0 up to ConversionStartIndex, so it lies before the '='. The later search for TempVariableName starts at ConversionStartIndex, which is past the name, so it has to search from the start of the string. Searching from 0 could in principle hit an earlier occurrence of the same text. For a single assignment statement, though, the name is the leading text, so the first hit is the right one.

In the format-string handling, the loop walks the format items and emits each literal segment before an item. After the loop, whatever literal text remains, probably held in FormatPartToConvert, is simply discarded. So "Console.WriteLine("{0} left", n)" loses " left". After the loop I will append it as another streamed string literal, but only when it is non-empty, so no stray "<< \"\"" appears. This goes before the ConsoleWriteLineFound check, so the text comes ahead of any line ending. I still need to check whether the earlier segments escape quotes or backslashes before emission. If they do, the trailing segment should get the same treatment.

Tests should cover these cases. "System::IntPtr p" becomes "void* p" and bare "IntPtr p" still becomes "void* p". "System.Double.IsNaN(x)" and "Double.IsNaN(x)" both become "std::isnan(x)", and the same holds for Single. An assignment like "s = Console.ReadLine();" produces the expected conversion for s, with and without spaces around '='. A WriteLine whose format string has trailing text keeps it in order. A format string that ends right at an item produces no empty trailing literal.